When a network printer still cannot be opened after the retry, the network port routine throws an exception, while every other port routine only logs or swallows an open failure. Network printing should handle this the same way: log the failure and abandon the print without throwing.

Today, when `_IntPtr` is still `(IntPtr)(-1)` after the retry, the network routine logs "重试网口依然打开失败!放弃打印！" and then throws an `IOException` carrying the IP. That exception escapes to the print dispatcher's catch block. The comment there says network printers are the one case that throws. I want the network path to match the other ports, so I drop the throw and keep the log. The following block is already guarded by `_IntPtr != (IntPtr)(-1)`, so with a bad handle no content is written and the routine just returns. I also considered making every other port throw instead, but that would change the behaviour of all the routines rather than align one of them.

The consequence needs to be stated plainly. Because nothing escapes any more, a network printer that cannot be opened now reaches the `(true, "打印成功")` result, as the other ports already do. I rewrite the dispatcher comment to say that every port routine logs or swallows open failures. The test that expected a stopped network printer to produce a failure tuple no longer matches, so it goes. The `System.IO` and `System.ComponentModel` usings that only it needed go with it. A replacement test should check that an unreachable network printer does not throw and that no content is sent.